The shared ModuleType enum's members have been renamed to plural forms, for example Defect is now Defects. The defect creation flow in the details view model still uses the old singular name, so it no longer compiles. It needs to build again, and creating a defect and opening it in a new window should behave as before.

In the details view model, NewDefect lazily builds a NewItemWindow for ModuleType.Defect. After the defect is added through Api.ServiceLocator.Base(Module).Defects, the code sends an OpenDetailsWindowMsg with Shared.Enum.ModuleType.Defect when openDetailsInNewWindow is set. The shared enum now uses plural member names, so both references break. The fix is to rename them to ModuleType.Defects and keep the logic unchanged. I won't add an alias or cast to an int id here, because the other call sites are being moved to the new names too. This also keeps the fully qualified Shared.Enum.ModuleType reference consistent with the short form used a few lines above.

Other files need the same sweep. That covers the grid and data-mining context menus. It also covers the None/Unknown to Invalid sentinel and UnDelete to Undelete. I still need to check whether any numeric values shifted. If they did, a test should confirm that creating a defect opens a details window for the Defects module with the new item's id.